Several test fixtures start a game server on a randomly chosen loopback address. Only the TrainingPlay fixture retries when that address is already taken. ServerApiTests and ResultsJobsTests pick one address and fail outright if another run holds it. All of them should survive such a collision, so parallel runs stop failing at random.

Today the TrainingPlay constructor loops: it picks "127.0.0." plus a random number from 2 to 254, calls GameServer.Start, and on HttpListenerException tries another address, up to five tries. After the fifth failure the exception propagates. ServerApiTests and ResultsJobsTests do the same random pick but call GameServer.Start once. A clash with the Player's server or another test run on the machine makes those setups throw, and that is the flakiness I want gone.

I'll move the loop into a public static method on TrainingPlay that returns the server and hands back the host through an out parameter. The constructor and both other fixtures call it, and those fixtures need the host afterwards: APIServerAddrs.SwitchToThis uses it. Writing a retry in each fixture would copy the same loop three times, so sharing the one that already exists is simpler. The exception filter keeps the last failure visible instead of looping forever. The existing suites already exercise this path. A dedicated test could occupy an address first and check that startup lands on a different one, though with random choice that is awkward to pin down.